When a module's reply to the status read is empty, the read code indexes the first character anyway. When the read fails before the first full update, it still copies a stale status into the SET side. Offline modules without an offline command list also get no reply data on SET. Reads should tolerate empty replies. Failed reads must not seed the SET value, and offline SET should behave as accepted.

Today the read path takes the reply in cCmd and checks cCmd[0] == '!' without first checking the length. An empty reply therefore throws instead of falling through to the error branch, which ends with error 12. After the read, the block gated only by !io.hasFinishFirstUpdate runs even when error is set. It then builds a SET command from whatever enStatus held on entry, which pushes a value that was never actually read into the SET side. I'll add a length guard before the index and also require error == 0 for that first-update copy, so a failed read leaves the SET state untouched until a later good read.

On the SET side, when io.isOffline and the module has no offline command list, or io.module.remote8K is set, nothing answers. I'll set recData to "!" so the offline write counts as accepted, matching the leading-'!' convention. I'm assuming recData is checked for that prefix further down, but I still need to look. Tests should cover an empty reply on read (error, no exception), a failed first read (no SET command built), and an offline SET for both the no-list and the remote8K cases.